Each record browser reports the outcome of its record operations with different names for the same thing. In this registrar browser a successful delete is reported as "Selected", and the untouched starting state is "None". Elsewhere the same outcomes are called "Inserted", "Saved", "NoRecord", "AlreadyModified" and so on. This makes the open, insert-multi and delete code hard to read and easy to get wrong when comparing results. The browsers should share one small set of outcome names, each used for its actual meaning, with no change in behaviour.

In this browser, InvokeDetailDialog starts with RecResults.None. It sets DeletedRec when the record has vanished, and ChangedRec when the stored timestamp differs from the grid's. Only if the result is still None does it show the dialog, which yields Selected on OK. OnRecInsertMultiCommand keeps opening new-record dialogs while the result is Selected. OnRecOpenMultiCommand walks the visible rows until a call returns None or the handle reaches int.MinValue. The delete command uses the same trio inside a transaction: DeletedRec for a null timestamp, ChangedRec for a mismatch, and Selected after the actual DELETE. It falls back to None in the catch block before rethrowing.

The trouble is the vocabulary, not the logic. "Selected" as the outcome of a delete says nothing true about it. "None" does two jobs: it marks the starting state, and it means nothing was done because rights were missing, the dialog was cancelled or an exception was rolled back. Other browsers spell these same roles as Inserted, Saved, NoRecord, Modified, NotExist, AlreadyModified and ProbablyModify. So the names carry no reliable meaning, and anyone comparing results across browsers has to reread each file. I want one set of names tied to the role: Initial for the untouched state, Deleted for a record that has gone, Changed for a timestamp conflict, and Success for a completed operation.

I am renaming outright, not keeping the old members as aliases with equal values. Aliases would let the divergent spellings survive, and they would make a switch over the enum ambiguous to read. A plain rename keeps behaviour identical, provided each old member maps to the new member with the same role rather than the most similar spelling. That caution matters in the other browsers. There, Inserted and Saved are success on delete, and RecordDoesntExist and NoRecord are the deleted case. One purchase-order browser starts from a failure value rather than a neutral one, so it maps to Aborted, not Initial.

Some paths need a careful look. Here, Initial must keep meaning both "no conflict yet, show the dialog" and "stop the multi-open walk". A new record with id 0 skips the timestamp checks and must still reach the dialog. Deleted and Changed must still let OnRecOpenMultiCommand continue to the next row. In the delete transaction, the commit still runs on the Deleted and Changed paths, where nothing was written. The catch block must still reset to Initial before rethrowing, so the outer handlers report the error and not a stale outcome. The comment above the open-multi loop mentions None by name, so it should be worded to match the new name.

Beyond this file, every browser that uses the enum has to move over together. So does the enum itself, and probably whatever shows the delete result, which I still need to check for comparisons against the old names. The compiler will flag any missed reference, because the old members disappear. That makes the rename safer than a gradual one.

A test should pin down that nothing behaves differently. Insert-multi should repeat on OK and stop on cancel. Open-multi should stop without rights or on cancel, and continue past deleted or changed rows. Delete should return Deleted for a missing row, Changed for a timestamp mismatch, and Success only on an exact match. A failure inside the transaction should roll back and rethrow with the result reset to Initial.